When content is composited through this final copy step with an opacity below 1.0, the result is wrong. Opacity is applied only when a back-layer surface already exists, so without an active clip the content is drawn fully opaque. When a clip exists, the opacity scaling appears to be applied to the graphics state's own clip, which can leave later drawing faded. Opacity should always apply, restricted to the current clip and bounding box, and the clip of the state should stay unchanged.

Right now the opacity step is gated on `backLayerRenderingSurface` being non-null, and it then calls `Adjust` with `(byte)(255.0 * opacity + 0.5)` on that surface. The comment says the clip mask is what gets scaled. So two things seem to go wrong. If no surface was set up earlier, which I expect means no clip, the opacity is silently dropped. If one was set up, it is probably tied to the state's clip, and scaling it in place changes that clip for whatever is drawn next. The gate is checking the wrong thing. It should depend on `opacity < 1.0`, not on whether a clip surface happens to exist.

My plan is to give the opacity its own mask. I open a fresh surface over `boundingBox` with `this.surface.OpenDirectory`, build a rectangle path for the box, and rasterize it through a `QueueScope` and `SymbolDesigner` into that surface's mask renderer. If `graphicsProxy.lastColor.lastColor` (the current clip) is set, I clone it into `this.clipMask` and pass it as `renderOptions.lineDisposed`, so the rectangle is intersected with the clip. Otherwise I clear `lineDisposed`. Only after that do I call `Adjust`, so the scaling lands on a mask we own. I considered cloning the existing back-layer surface instead, but that does nothing for the no-clip case, and reusing the rectangle-raster path covers both cases the same way.

At exactly 1.0 nothing changes and any existing back-layer surface is passed, as before. I'm leaving `renderOptions.lineDisposed` set after this step, so I still need to check that later fills don't pick it up unexpectedly. A test should cover three things: opacity 0.5 with no clip gives mask alpha 128 inside the box, a clipped case stays limited to the clip, and drawing after the composite still sees the full, unscaled clip.